This page reaches the current application, modal presentation and the password-reset call through opaque static chains such as MRT.HRT.V.SJ, MRT.HRT.V.R, MRT.HRT.V.N and MRT.HRT.V.JJ. From those names nobody can tell what the page depends on or what each call does. The page should get the same things through the named application services that the rest of the project is moving to: the application service, the UI service and the user account service. Behaviour has to stay the same. The goal is readable dependencies and one consistent way for pages to reach app-wide state.

Right now the page reaches global state through MRT.HRT.V in several places. SJ is the current application. It is null-checked before _location is resolved with the key SJ.Id, and it is searched by GetRequirementItem for the item whose WidgetId matches JD.IT.AC. R shows the customer pending registration inputs as a modal with ModalViewStyle.CoverVertical. N dismisses this page from btnCancel_OnClick, and that handler is also wired to fileHelper.OnMediaFileAvailable. JJ is awaited with the email field's value and returns a result the page treats as a boolean. None of these names say what they do, and the comment in OnInitialized has to name MRT.HRT.V.N just to explain the cancel path.

Other controllers and pages are already moving to AppData.Services. They use IApplicationService.CurrentApplication in place of QGI.JSI.D.H, and IApplicationUserAccountService.ChangePasswordAsync in place of QGI.JSI.D.C. I want this page on the same footing. SJ becomes IApplicationService.CurrentApplication. R and N become IUIService.ShowModalView and IUIService.DismissModalView. JJ becomes IApplicationUserAccountService.ResetPasswordAsync. I'm changing call sites only. Wrapping the old chains in local helpers would keep the unclear names alive, and injecting services through the constructor would change how the page is built, which is out of scope here.

Each call must keep its shape. The null guard must still throw InvalidOperationException with the same message before anything is resolved. The ServiceLocator resolution of MLT must still use the application's Id. GetRequirementItem must still use FirstOrDefault and cache into _requirementItem, and it still assumes the application is non-null. The modal options object passes through unchanged, and the reset result is still checked before the activity indicator is hidden and the alert shown. The OnInitialized comment should name DismissModalView so it stays accurate.

Tests should pin down four things. Constructing the client without a current application throws. With an application, _location is resolved by that application's Id. Raising OnMediaFileAvailable dismisses this page through the UI service. A successful reset hides the indicator and shows the alert. I still need to check that the new service members behave the same way as the calls they replace.